When a worker thread posts a new update message while the user has scrolled the updates list down, the newest message is not brought into view. It should appear as the first visible row, with the list scrolled back to the top. The list should show only the icon column followed by the message text, and the text column should be wide enough to show the whole message. Today users can miss a new warning, such as one asking them to open the settings, or see it cut off. The messages test should cover this case.

The current test posts its message on the UI thread through m_oApp.Ui and then looks for the row whose Body ends with "Settings wanted". It does not care where that row sits, whether it is in view, or how the columns look. Real program threads call Methods.PublicUpdMessage from background threads, so the test does not exercise that path. A message posted from a worker can probably reach the grid without the scroll position being reset. Posted that way, it can end up off screen below or above the view, or with a Body column too narrow for its text.

I want the test to match the real setup. A helper starts a Thread that calls PublicUpdMessage and joins it, so the post itself runs off the UI thread. I post three "Older message" entries and raise OnMouseWheel with a negative delta to scroll down. Then I assert that VerticalScrollingOffset is greater than zero, so the scrolled state is truly there before the fresh post. Without that check, the later top-of-list assertions could pass by accident.

After posting "Settings wanted", the test checks several things. FirstDisplayedScrollingRowIndex is 0 and VerticalScrollingOffset is 0. The visible columns, ordered by DisplayIndex, are exactly ICON then Body. The formatted Body of row 0 ends with the message. oBody.Width is at least TextRenderer.MeasureText of that text in the grid font, and the failure message gives the width and the text. The row found by Body must have Index 0, and the existing checks on the warning icon and on the double-click that opens settings stay as they are. I use EndsWith because the shown body may carry a prefix, probably a timestamp.

To make the test pass, the production code that handles a posted message probably needs to marshal onto the UI thread. It then has to put the newest item first, scroll to row 0 and size the Body column to its content. Any hidden data columns must stay hidden. I still need to look at how the grid is bound and where the column layout is set before touching it. The width check must use the grid's own font, or it will not measure the same text the user sees.